When a module layout expands an array, a table's columns or a repeated struct, the generated copies of parameters do not always keep the private-write setting. This happens even when the template item, or the category it sits in, asks for private write access. As a result, parameters in a category marked PrivateWriteAccess="true" can come out writable by everyone after the expansion. The expanded copies should carry the same private-write setting as what they were copied from. A titled array's own group should also follow its parent category's setting, as it already does for address and refresh.

The layout reader builds most repeated parameters by cloning a template. This happens in several places: when a group template is copied into a new group, when a plain PropertyArray item is stamped out per index, when each StructItem's parameters are cloned per array element, and when a PropertyTable's StructItem is cloned per Column. Every one of these copies a long list of fields, including ImmediateWrite, SeparatorGroupName and IsRefreshing, but none of them copies IsPrivateWriteAccess. So a copy always falls back to the default, whatever the template said. The array handling has the same gap at the group level. A titled array gets a child group that takes the parent's Address and IsRefreshing, but not its IsPrivateWriteAccess.

I could try to fix this afterwards, for example by walking the finished tree and pushing the category flag down. But that would overwrite an item's own setting and hide where the value came from. The reader already treats these copies as "same as the template, except tag and address", so the honest fix is to add IsPrivateWriteAccess to each place that clones a parameter. It should go next to ImmediateWrite. The titled-array child group should also inherit the flag from its parent group, in the same spot where it inherits refresh. The comment there describes what is inherited, so it needs to mention private write too.

The edge cases are the different expansion paths. An untitled array puts its elements straight into the parent group. A titled array of structs creates a child group. An untitled array of structs and a table with columns each clone through their own code path. Templates that are not marked private themselves probably get their flag from the enclosing group when they are read, so the group inheritance matters as much as the per-item copies. I should check that the item reader really does pick up the group's flag.

The test should build one category with PrivateWriteAccess="true" that holds each shape. That means an untitled array whose item is explicitly private, a table with two columns, a titled struct array, and an untitled struct array, where the last three have items not marked private themselves. It should assert that parsing gives no errors, that exactly 8 parameters come out (two from each construct), and that none of them lacks private write access.